The fact-gathering workflow no longer builds against the reworked business layer. Document lookups now return raw document queries that each caller has to project into its own data shape. Linking an emission fact to its documents now records a second value, VSdf, alongside PDdf. Recalculating waste facts takes one more argument. The workflow should pick up the matching report documents for emission and waste facts again. Emission fact links should keep both values. Payment calculations and the fact loading that depends on them need to work again.

Right now the emission-fact part of this workflow asks DocumentCtrlLogic.GetDocumentsByEmissFactByOrgPollutionId for ReportDocumentData. It passes a lambda that filters on doc.DocQuat, keeping documents whose YearQuat equals factData.RptYear and whose Quat equals factData.Quat. It then orders by quarter and by descending date. The waste branch calls GetDocumentsByCpWasteFact with an identity lambda. Both calls assume the query already yields the report shape. The reworked document-control logic instead takes a Func from IQueryable<DocEntity> to IQueryable<T>, so the lambda receives entities and must produce T itself.

For both calls I plan to project with ReportDocumentData.FromDoc inside the lambda, since that is what the report data type offers for mapping a document entity. In the emission call I'm also dropping the DocQuat filter and keeping only a descending sort on Date. I expect the quarter-based restriction has no place on the entity query anymore. Deciding whether a document applies to a period now seems to belong to the document logic: it has IsWrk and IsWrkInCalculatePeriod over main term, extension term and stop date. I could try to rebuild the quarter filter on DocEntity, but I don't know that DocEntity still has a DocQuat relation, and duplicating period rules here would drift from the central ones. Whether GetDocumentsByEmissFactByOrgPollutionId itself narrows by period still needs a look. If it doesn't, this call now returns every document for the source and pollutant. That would change which documents the "listDocs.Count != 0" branch sees.

Linking documents to an emission fact goes through CpStatObjEmissFactLogic.CreateOrUpdateDoc with the fact id, document id and PDdf. The fact-document link now also carries VSdf, so I pass d.VSdf from each ICpFactDocumentData. I need to confirm that the interface exposes VSdf and that FromDoc fills it. Otherwise every link gets a default value silently. The waste-fact CreateOrUpdateDoc call still takes only PDdf, and I'm leaving it alone.

CpWasteFactLogic.RecalcFacts now has a second parameter. This workflow has nothing meaningful to pass, so it passes null. I need to check what the logic does with null, probably falling back to its own lookup. The enum comparisons (EnumWspTko.NONE_TKO for WspTko, EnumFROF.SNOW for FRof) come with imports I'm dropping: ApplicationFacade under BusinessLogic, PlausibilityChecking, BusinessObjects and System.Data.Objects.DataClasses. Where those enums now live is unclear from here. I'll compare against 0 directly and keep the Russian comment that explains the SNOW-versus-object branch. This only holds if NONE_TKO and SNOW are both 0. I need to confirm that before switching, because a wrong value would flip which waste facts get reused from earlier calculations.

Edge cases include an emission fact with no documents, which still falls through the empty-list branch. A fact whose Id is null still skips linking. Waste facts for TKO calculations (WspTko not 0) must still skip document linking and DeleteInvalidDocs. The descending date order matters if anything downstream takes the first document as the current one, so it should stay deterministic.

A test should build a small database, which the new SQLite-backed tests make possible. It should add an emission source with documents of different dates, run the fact gathering, and check three things. The newest document comes first. Each link row stores both PDdf and VSdf. A non-TKO waste payment still gets its documents linked, with the note formatted from the document number and date. A second case with WspTko not 0 should show no document links created.